The GUID for the event interface in InspectorEvents_10_EventProvider is built from a byte array where every element carries a redundant (byte) cast. This clutters the code and makes the GUID hard to read. It should use plain numeric literals and behave exactly as before.

The method builds theGUID from a sixteen-element byte array and passes it to FindConnectionPoint on m_ConnectionPointContainer. Every element is wrapped in an explicit (byte) cast. Inside a byte array initializer, C# already converts constant integer literals to byte implicitly when they fit in the range 0 to 255. All the values here (42, 48, 6, 0, 192, 70) are in that range, so the casts add only noise. Dropping them leaves the bytes, their order and the resulting Guid unchanged.

I could instead switch to the Guid string constructor. That would mean re-deriving and rewriting the value, with a chance of getting the byte order wrong, so keeping the byte-array form is less risky. A test, if one exists, should only confirm that the constructed GUID is identical and that connection setup still works. Other event provider classes probably have the same casts and are worth a look.